The handlers that accept and decline group membership invites take their values apart with locals named array1 and array2. These names say nothing about which piece of the callback parameters they hold. This is confusing in code that splits a string by position, because the two pieces are easy to mix up. The wanted outcome is that the names show which part holds the group id and which holds the roster id. Behaviour must stay exactly the same.

In both the accept and the decline handler, the code takes CallbackParams for the tapped item as a string. It splits it on ';' and takes the first segment, splits that on ':', and reads element 1 as groupId. It does the same with the second segment for rosterId. The intermediate arrays are called array1 and array2. Those names only give the order, not the meaning. A reader has to follow the indexing to learn that the first array carries the group id and the second the roster id. The comment above the accept handler explains the format, but the decline handler has no such comment. That makes the names the only in-place hint there.

I'm renaming the locals to groupIdParts and rosterIdParts in both handlers and leaving the expressions alone. I could pull the parsing into a shared helper, since the four lines are duplicated. But that would change structure, and the goal here is naming only. The same kind of cleanup goes on in other files, for example textView1/textView3 becoming sleepStartText/sleepEndText and frag2 becoming flowerFragment. This edit matches those and does not restructure anything.

Nothing about behaviour changes. The split characters, the indices 0 and 1, and the following ConfirmMembership/DeclineMembership calls stay the same. The check that the result equals "True" also stays the same. Malformed CallbackParams with no ';' or no ':' still throw an index error just as before, and I'm not touching that here. The renamed locals are scoped to each handler, so no other code needs updating. A test only needs to confirm that a well-formed "x:G;y:R" value still sends G as the group id and R as the roster id to both service calls.